Triggering any of the photo, text or dynamic mode commands before a camera has been selected crashes with a NullReferenceException. These commands should do nothing harmlessly until a camera is chosen, so that the UI can bind to them without first guarding on camera selection.

Right now SwitchPhotoModeExecuted, SwitchTextModeExecuted and SwitchDynamicModeExecuted each call currentCameraController.SwitchToSpecificUsageMode directly. That field is only set by a SwitchCamera call, so any mode command run before that throws. The existing comment even documents this as known behaviour. I want a missing controller to mean "nothing to switch yet", so a null-conditional call in each of the three handlers is the smallest fix and keeps them consistent. The alternative is a CanExecute predicate on the commands. That might be nicer for disabling buttons, but it touches the command wiring, and I'd still want the handlers to stay tolerant if they're invoked directly. The comment should change to describe the new no-op behaviour.

A test should build the object, run each mode command without ever calling SwitchCamera, and assert that nothing throws. A second test should call SwitchCamera, then run a mode command, and confirm the controller receives the matching CameraMode.